The method `setNFe`, which reads the result of sending a batch, names its parameter `evento`. That is misleading, because the object is the batch's return data, not an event. I want the name to say what the value really is, so that readers stop confusing this method with the event-handling code. Behaviour must stay exactly the same.

Today `setNFe` takes a `RetornoDataContractOfLoteDataContractbCotQJJ9` but calls it `evento`. It reads the first note from `Dados.Notas` and uses that note's Xml, or `Dados.Xml` when the note's Xml is empty. It strips "NFe" from the key. When `Dados.StatusLote` is `Rejeitado`, it sets the error status and the motive from the batch. A "539" note status is treated as a refusal only when `verificaDuplicidade` is true. The name `evento` suggests an event result, which this is not. That is why the code reads wrongly. I'm renaming the parameter to `retorno`, which matches the type and how the rest of the code names these results.

This is a pure rename, so every use in the body has to change with it, and nothing else. The parameter is positional, so callers probably need no edits, but I'll check for any named-argument call `evento:`. The other vague names in the UI controls are getting the same kind of tidy-up. No new test is needed. The existing tests for the rejected-batch, duplicate (539) and normal paths should still pass unchanged.